The battle and bridge code uses old enum member names such as itemType_None, attackTypeNormal, GroundAtk, Attackunit, PathFindingClaim.Denied and the upper-case building and ad types. These names no longer match the regenerated shared enums, so the project does not compile. The callers need to use the current member names and keep the same behaviour. This defense building's targeting must still pick only ground attackers and still leave its loot type empty.

This defense building reports ItemTypeEnum.itemType_None as its LootableType. Its splash-damage lambda and FindTarget filter attacking units on ClaimLayer == AttackTypeEnum.attackTypeNormal. The enums have been renamed, so these members probably no longer exist, and the other battle classes already refer to the same ground layer by different legacy names (GroundAtk, Attackunit). I'm mapping each one to the new member: ItemTypeEnum.None and AttackTypeEnum.Ground. I'm changing only the names at each call site and leaving out any compatibility aliases, because the mixed legacy names are the confusion I want gone. The splash behaviour stays as it is: every ground unit inside the radius takes full damage. FindTarget keeps its IsAlive and inner-radius exclusion and still orders by CurHealth.

The risk is semantic, not syntactic. I have to be sure that attackTypeNormal, GroundAtk and Attackunit all meant the same ground layer. If any of them was a distinct value, collapsing it to Ground would change which units this building can hit. Air units, if they exist, must stay excluded. Elsewhere, Denied becomes PathFindingClaim.None, which is worth checking against how ClaimNextSpot reports a failure. A test should show that this building hits ground attackers, ignores units on other layers, skips units inside the inner radius, and reports a loot type of None.